When an Envelope is in a spatial reference other than WGS84, such as Web Mercator, its GetCenter returns a point whose coordinates are still in that reference. Callers treat the point as WGS84, so it ends up in the wrong place. The centre should always come back as real WGS84 coordinates.

Right now GetCenter takes base.GetCenter() and wraps it in this project's MapPoint without checking its spatial reference. The doc comment says the result is always tagged as WGS84, probably because our MapPoint wrapper assumes WGS84. So an envelope built in a projected system gives back metres that are read as degrees. Fixing this at the tag level would only hide the mismatch, because the numbers themselves are in the wrong units. The coordinates need to be converted.

So I'll check the centre's SpatialReference. When it is set and not equal to SpatialReferences.Wgs84, I'll project it with GeometryEngine.Project and cast the result back to the Esri MapPoint before wrapping it. A null spatial reference can't be projected, so it passes through unchanged, and a centre already in WGS84 skips the call. The doc comment also has to be updated. A test should build a Web Mercator envelope and assert that the centre comes back as the expected longitude and latitude. It should also confirm that a WGS84 envelope keeps the same centre.